On Mono, numeric cells bound to data show values in the wrong units. The column never reads the bound property's unit attributes because RowsAdded is not raised for data-bound rows there. Values should display converted to the column's display units on every runtime.

At present NumericTextBoxColumn reads the property units and validation rules from the bound property's attributes inside its DataGridView_RowsAdded handler. After the first rows arrive it sets lAttributesRead and stops listening. On Mono that event is probably never raised for rows that come from data binding. PropertyUnits then stays unset, and GetFormattedValue hands Units.GetFormattedString the wrong source units. The cell formats every value it draws, so calling the column's handler from NumericTextBoxCell.GetFormattedValue is a dependable fallback. I pass a DataGridViewRowsAddedEventArgs built from the cell's rowIndex with a count of 1.

The handler is Private now and has to become Friend. VectorCell reads OwningColumn's units the same way and needs the same call. The handler already returns early when DataGridView is Nothing. Guarded by lAttributesRead, it should only do real work once, so calling it on every format stays cheap. That guard already covers the unbound branch, which marks the column as done. A test should bind a grid and check that a value is shown converted to display units.